The directory object picker dialog in the reporting component only works on Windows, because it relies on native COM and interop calls. When the application runs on Unix, opening the picker fails. On Unix it should still let users pick directory objects and return the same results to callers.

Right now ShowDialog(owner, pickerType, multipleSelect) always goes down the Windows path. It allocates unmanaged memory for the init list and attribute pointers, sets up a NativeMethods.STGMEDIUM and calls into the native picker. None of that exists on Unix, so the call probably throws before any dialog appears. The least disruptive fix is a platform check at the top of the method. When Environment.OSVersion.Platform is PlatformID.Unix, the method hands off to a managed picker and returns its DialogResult. It fills selectedNames, selectedAdsPaths, selectedUpnNames and selectedObjectSids through out parameters, so callers read results exactly as they do now. The native code stays as it is for Windows.

I pass pickerType as an int so the stub doesn't depend on the PickerTypes enum. The helper itself has to be added in another file, and I still need to check that its out types match these fields. An early return also avoids any unmanaged allocation, so there is nothing to clean up. Tests should check that on Unix the picker returns Cancel with the fields left empty when nothing is picked. They should also check that OK comes back with all four arrays filled and consistent, for both single and multiple selection.